When a queued request fails with an ordinary exception rather than a task exception, the failure is only logged. HasErrors stays false, Errors does not show it, and stop-on-first-error keeps going. Any failure should be recorded and counted the same way.

Right now the request handler has two catch blocks. The TaskExceptionBase block adds the request and exception to _errors under _lock, and it records the execution steps when TaskResponse is set. The general Exception block only calls AppController.Log.WriteException. So an unexpected exception, like a null reference inside a task, does not affect HasErrors or stop-on-first-error, which probably both read _errors. The comment even says this is on purpose, but it hides real failures from callers.

The smallest fix is to keep the logging and also add curRequest and exp to _errors under the same lock. There are no execution steps to record, since a plain exception carries no TaskResponse. I'll rewrite both comments to match. I still need to check that _errors and whatever reads Errors accept a plain Exception and not only TaskExceptionBase. A test should throw a non-task exception and then assert that HasErrors is true, that Errors has an entry for that request, and that stop-on-first-error stops.